Two spots in the spatialization code use a temporary variable only to pass a value straight on: one when building each model's world bounds, one when the memory budget is full and a collapse is returned. Please tidy these up without changing behaviour.

When computing world bounds, the loop unions each child's bounds into `total`. It then puts a new `ModelBounds(modelId, total)` into a local `node`, and that local is used only to add the value to `worldBounds`. I can build the value directly in the `Add` call, and the result is the same.

The budget-full path assigns the result of `ReverseCompletedExpansion()` to `targetData` and then returns `targetData`. Returning the call directly is simpler, but only if nothing else relies on that assignment. I still need to confirm what `targetData` is. If it is a plain local that nothing reads after this point, dropping the assignment changes nothing. If it is an out parameter or a field, the assignment has an effect, and I have to keep it. Existing tests around the full budget should pass unchanged. That covers both cases: a collapse is returned, or null when nothing can be reversed.